When a starter pack's SKU has a suffix after '|' (for example "PAY_REBIRTH_HELPER_PACKAGE_10|2"), the game-settlement popup does not recognise it. Today the helper pack with such a SKU opens the generic starter pack popup instead of the helper popup, and the diamond and unlock packs skip the game-over package popup. Ownership checks already read only the part before '|', so the routing disagrees with them. The game-settlement path should route packs by the base SKU, so that suffixed variants open the same popups as the plain ones.

In StarterPackPopupManager, once starterPackDescription is set and payPosition is "游戏结束弹窗", the routing compares the full skuId against "PAY_REBIRTH_HELPER_PACKAGE_10" and then against the five diamond and unlock SKUs. A matching helper pack opens the helper popup after a short delay and returns. That skips the starter popup and the start event. The listed packs hand the description to GameOverPackagePopup and activate it, with no pop analytics event. The comment admits that these comparisons read the whole skuId, unlike the ownership checks, which take only the part before '|'. So a SKU like "PAY_REBIRTH_HELPER_PACKAGE_10|2" matches none of the branches and falls through to the starter pack popup.

The least disruptive fix is to compare skuId.Split('|')[0] in every branch, which is how the ownership checks read it. I don't want to strip the suffix off the description itself, because the purchase flow probably needs the full SKU. Comparing with a prefix test such as StartsWith would be looser than the '|' rule and could match unrelated SKUs. Split always returns at least one element, so SKUs with no '|' behave exactly as before. A null skuId would throw, but the old equality checks didn't, so I should confirm that descriptions always carry a SKU. The old comment needs rewriting to say the checks now agree with the ownership checks.

MerchandisingStarterPackButton.OnClick has the same SKU routing and should get the same treatment, so the two entry points stay consistent. A test should give pack 150011 the SKU "PAY_REBIRTH_HELPER_PACKAGE_10|2" and call ShowStartPackPopup with SPPP_GAMESETTLEMENT. After a few frames, UI/Helper should be active and UI/StarterPack inactive.